A station whose PLC configuration has no part-code feedback node can't be used today. Initialization finds that VinFeedbackNodeKey matches no node and throws "未找到PLC节点配置", even when the station does not need part-code feedback. The feedback node should be optional. A station configured without it should still start, still read the part code from the PLC and still publish it on the node title. Only stations that really need feedback should fail when that node is missing. Test coverage should show that both setups work.

The node check in ValidateAndGetPlcNodes always looks up PlcConfig.GetNode(VinFeedbackNodeKey) and throws when the result is null. It does the same thing for the Vin node. So a PLC that only has Vin, Start and End fails validation even though nothing requires feedback. The fix is to throw on a missing feedback node only when NeedFeedbackVin is true. The lookup itself stays the same, so feedbackNode can now be null. I still need to check every place that writes the code back, and make sure each one is guarded by NeedFeedbackVin or a null check. I don't want to defer the null exception to the first scan. I'm keeping the error when feedback is required, so a real misconfiguration is still reported.

In the test, the InitStation helper gets an optional feedbackKey parameter that defaults to "VinFeedback". That way the existing calls don't change, and a caller can pass null for VinFeedbackNodeKey. I'm extending the existing published-and-fed-back test instead of writing a new one. The test builds a second PLC, "PLC_NoFeedback", with only Vin, Start and End, subscribes to "PLC_NoFeedback.Vin" on EventCenter, and initializes that station with feedbackKey set to null. It then sets Vin to "LFV456" and asserts that the value is published unchanged.

What the test has to pin down is that this setup neither throws during initialization nor stops the part code from being published. The original station should keep both publishing the raw code and writing it back to VinFeedback. I'm renaming the test to say that the feedback key is optional.